When a multichannel signal is A-, B-, C- or D-weighted block by block, every channel runs through one shared filter per weighting. In the matrix overloads, each column starts from whatever state the previous column left behind. The same happens when a caller weights its channels one at a time with the vector or array overloads. The result is that every channel after the first is wrong, at the start of each block and across block edges. Each channel should keep its own filter state from block to block. Single-channel streams and the existing method signatures should behave exactly as they do today.

Each weighting keeps one static IIRFilter field: iirAWeightingFilter, iirBWeightingFilter, iirCWeightingFilter and iirDWeightingFilter. When firstblock is true, an overload creates a fresh filter from AcousticWeightingFilterCoefficients.GetFilterStructure and puts it in that field. Every later call filters through the same object. The matrix overloads create the filter once, before the column loop, and then push every column through it. The existing comment even says that the state left after one column is where the next column starts. For a recursive filter, that is plainly wrong for independent channels. A per-channel caller using the vector overloads has the same problem, because there is only one state to share.

The signatures only carry the data, firstblock and fs. Giving each caller a state object would mean changing public methods, which I want to avoid. So I keep the state static, but store a list of filters per weighting type, plus a cursor that says which channel comes next. I put this in one helper that every overload calls once per channel, so a matrix column and a separate vector call look the same to it. During a first block, each call appends a new filter and returns it. So a first block weighted over N channels produces N filters, in call order. A later block (firstblock false) moves the cursor forward modulo the list count and returns that filter. This relies on callers visiting channels in the same order in every block, and I am writing that requirement into the doc comment. I use the cursor value -1 to mean "still inside the first block". When a first block arrives while the cursor is not negative, or no cursor exists yet, the old filters are disposed and a new stream begins. Keying by column index inside the matrix loop would be simpler, but it would not help callers who weight channels one at a time through the vector overloads.

Single-channel use stays the same as before. One first-block call creates one filter, and every later call takes index 0 again, so the state carries from block to block as it does now. I keep assigning the returned filter to the old static field. It then means "the filter of the channel being weighted", and the existing Dispose methods still have something to dispose. I update the field's comment to match.

Edge cases matter here. Calling with firstblock false before any first block now fails on the missing cursor entry, not on a null field. After a Dispose call, the list is empty while the cursor may remain, so the modulo fails. Either way the call still throws, as the comment says, but with a different exception than before, which callers catching a specific one might notice. I also need to look at whether IIRFilter.Dispose tolerates a second call. The field points into the list, and both the field and the list get disposed. A Dispose right after a first block leaves the cursor at -1 with an empty list. The next first block then skips the reset, but the list is already empty, so that case works out.

Beyond the overloads themselves, each Dispose method has to release the whole per-type list as well as the field. The using for System.Collections.Generic is needed for the dictionaries. All four weightings need the same treatment in their vector, array and matrix forms, with the up-front filter creation in the matrix forms moved inside the column loop.

The tests should cover these cases. A two-column matrix weighted over several blocks must give, per column, exactly what that column gives when weighted alone as a single-channel stream. A single channel must produce the same output as the old code. Interleaved per-channel vector calls must match the matrix result. A new first block after later blocks must start from zero state. Weighting types must not share state with each other. Calls with firstblock false before any first block, or after Dispose, must still throw.